In the Ninebot adapter's frame loop, the local that holds the frame handed to ParseZ or ParseLegacy is named as if it were still encoded. It actually holds either the gamma-XORed result after its checksum passes, or the raw frame when that passes. The misleading name invites misuse in future edits. Please rename it to describe decoded content, with no change in behaviour.

The loop takes `total` bytes into `frame`. For Z frames with a Gamma in hand, it XORs them, and if CheckOk accepts the result it stores that and sets viaKey. Otherwise, when the untouched frame passes CheckOk, it stores the frame itself. A null means a checksum failure: the 2-byte leader is skipped and FramesBad and GarbageBytes are bumped. The stored value then goes to ParseZ or ParseLegacy. Whichever branch fills it, the content is already in the form the parsers expect, so calling it `ciph` describes it wrongly. I'll rename it to `plain`. viaKey already records whether the XOR path was taken, so the name doesn't need to carry that.

This is purely a rename inside one method. Every use changes together: the declaration, both assignments, the null checks, and the parser call. Buffer handling stays exactly as it is, including the 1024-byte overflow drop, the leader skip, the removal of `total` bytes before parsing, and the catch that counts an exception as bad. There is nothing new to test. The existing tests for XORed and legacy frames, checksum-failure resync and parser exceptions should keep passing unchanged, which confirms no behaviour moved. I'll grep for any other `ciph` names nearby and rename them only where the meaning is the same.